The anonymous-type refactoring for Visual Basic is offered under the wrong Option Infer setting. It is refused when Option Infer is on and offered when it is off. It should only be offered where Visual Basic can actually infer the variable's type from its initializer.

Right now, inferEnabled defaults to false and is set from the variable's FileNode when one exists. The check returns false whenever inferEnabled is true. So the refactoring is refused in exactly the files where Option Infer is on, and offered where inference would not happen. The comment on that check also states the reason backwards. The fix is to negate the condition so it returns false when inferEnabled is false, and to correct both comments. The comment near the file node check says only the Option Strict rule can still refuse when there is no file node. That is no longer true: the default of false means the Option Infer rule refuses first. A missing file node, or an explicit Option Infer Off, now refuses. Only a file with Option Infer on reaches the Option Strict rule further down, which I don't change. Tests should cover infer on, infer off and no file node, and pin down that the Option Strict rule still applies when infer is on.